The wizard tests can only drive the two fixed sample cluster files. The prerequisites page needs to be checked against a cluster whose agent resources are missing, and neither sample provides that. Tests should be able to derive such altered clusters from a sample without adding more stub files.

Today the test driver has `NewCluster` and `PartialCluster`, which point at XML files in the stubs folder, and a driver is built from one of those paths. I want a prerequisites test that walks both a new cluster and a "dirty" partial one. Its error providers should reflect a cluster missing its Generic Service resources. I could add another stub file, but then every new scenario means another near-duplicate sample that can drift from the real one. A helper that loads a sample, applies a change to the `XElement`, and writes the result to a temp file keeps the variant tied to its base. The temp file also leaves the stubs folder untouched.

The temp name gets a GUID so parallel or repeated runs don't collide. Those temp files are never deleted, which is probably acceptable for tests. `WithoutAgentResources` removes the `MSCluster_Resource` elements of type "Generic Service". It assumes they are direct children of the root, which still needs a check against the sample's structure. The test should then show that the prerequisite error messages come out right for both clusters.